The nation picked in the nation list has no effect when applying bulk edits. Staff and club changes go to every entry, not just those of the chosen nation. Edits should only reach staff or clubs whose nation matches the selection, so users can adjust one nation at a time.

Right now `CheckLabel` computes whether `staff.Nation.Name` matches `this.Label` through `ReflectionHelpers.IsRegexMatch`, stores the result in a local, and throws it away. It returns void, so nothing can use it to filter. The club counterpart, `CheckClubName`, has the same shape. On the club page it is called through `clubs.ForEach` after the edits, so it changes nothing. The nation selection is effectively dead.

I'm changing both methods to return the match as a bool. Then they fit `List.FindAll` as predicates, and the caller can narrow `targets` or `clubs` before the setters run. An empty or null selection should skip filtering and keep today's behaviour of affecting everything. For clubs, the filtered list should last for one pass only, with the original list put back afterwards. Tests should check that only matching entries are changed and that clearing the selection still changes every entry.